When an existing written speech is opened for editing, the status line under the content always reads "Minimum 0/120 words needed", even if the speech already has enough words. The word count also only splits on spaces, so words separated by line breaks or tabs get merged together and counted as one. The count shown and the check on save should match the real number of words.

Right now the popup's constructor sets `_SpeechContent`'s status to a fixed "0/120" message. It ignores `speech.Content`, which is probably already loaded into the editor. The count only updates when `ContentChanged` fires on an edit. Both `ContentChanged` and the save-time check split on `' '` with `RemoveEmptyEntries`. Speech text often has newlines between paragraphs, so "end.\nNext" counts as one word. That undercounts, and it can block saving even when the 120-word minimum is really met.

Rather than copy the status logic into the constructor, I'll call `ContentChanged` directly at the end of construction, passing a `TextChangedEventArgs` from "" to `speech.Content ?? ""`. The null fallback matters because `Split` on a null value would throw. For splitting, I'll pass `(char[]?)null` so `Split` breaks on any whitespace. The cast is needed so the call resolves to a single overload, and the same change goes into `Save` so the displayed count and the enforced count agree. A test should check that text with newlines and tabs counts each word, that the initial status reflects preloaded content, and that null content shows zero.